Across the app, the popup pages expose a close method whose name is misspelled "pupup" instead of "popup", in both lowercase and PascalCase forms. This makes the code harder to search and read, and it invites new callers to copy the typo. Every popup's close method, and every call to it, should be spelled "popup" consistently. Closing behaviour must stay exactly the same.

In this page, closepupup is a public async Task. It is called from the close icon's tap handler, from the catch blocks that close on error, and after a deletion empties deleteViewModel.DeleteImages. A comment also names it when it explains why CloseWhenBackgroundIsClicked is false. Other popup pages have the same typo, sometimes as lowercase closepupup and sometimes as ClosePupup. The fix is a plain rename to closepopup and ClosePopup, keeping each page's existing casing. I am not merging them into one shared base method. That would change visibility and structure across many pages, when all that is wanted here is correct spelling.

The method is public, so callers outside these pages may invoke it. Before finishing I need to search the whole project, including XAML event bindings and MessagingCenter subscribers, for any remaining "pupup" references. Several call sites do not await the task. That stays as it is, because this is a rename only. The comment that mentions the old name should be updated too. There is no behaviour to test. A successful build plus a search that finds no "pupup" left is enough to confirm the rename is complete.